In the board list panel, two local variable names are misleading: the board id captured for each item's click handler is misspelled, and the scroll view's clip offset copy has a name unrelated to its role. Rename them so the code reads clearly, with behaviour unchanged.

In PanelListBoard, the loop that fills the board grid copies each board's Id into a local called boadId, a typo for boardId. Each item's click delegate then captures that local and passes it to onBoardItemClick. The copy matters: it gives every closure its own id instead of reading listBoards[i] later, so I keep it and only fix the spelling. Further down, the reposition routine reads scrollView.panel.clipOffset into offsetBracking, a name whose meaning is unclear. It then adds that offset to the scroll view's localPosition and resets clipOffset to Vector2.zero. Calling the local clipOffset says exactly what it holds.

Both names are locals, so no other code refers to them and nothing else in this file has to change. Related files are getting the same kind of naming cleanup. No test exercises a pure rename. The things to check are that each board item still reports its own id on click and that the scroll view ends up in the same position after a reposition.